The client code is full of casts that do nothing. Examples are `(UIForm)this` inside a UIForm subclass, `(sbyte)0` passed as a literal argument, and casts on the results of generic `GetUIForm<T>`/`OpenUIForm<T>` calls that already return T. They make the code harder to read and raise compiler/IDE warnings. Please remove the redundant casts across the UI and field code without changing any behaviour.

In GuildMenuDlg_new, Open and Close both call `UIFormManager.IsPrevUIFormOpen((UIForm)this)`. The class already derives from UIForm, so the upcast adds nothing. The guild log request passes `(sbyte)0` as the last argument to `CreateGS_GUILD_LOG_GET_REQ`. A constant 0 converts implicitly to sbyte, so the cast can go. One thing to check is that no other overload of that factory could be picked once the argument is a plain int literal. Probably there is only one generated overload, but I will confirm that in the generated code before I drop it.

The same cleanup runs through other files. Generic `GetUIForm<T>` and `OpenUIForm<T>` results are already typed, so those casts go. `(bool)active` goes too, and so do int-to-float casts where the other operand of the division already forces float division. I keep every cast that actually converts or narrows, such as `(float)totalSec` and `(short)pos.x`. Removing those would change arithmetic or fail to compile. No behavioural test really applies here. A clean build without new warnings, plus a quick check that the guild log request still sends the same payload, should pin it down.